When a chain of causal links is exported, for example A > B followed by B > C, each link comes out as its own line. The shared calls are then named once as a target and again as a source. Consecutive links where one's sources equal the previous link's targets should read as a single chained line, A > B > C, so shared calls are not repeated and the output matches how the chain was written.

In the CallCausal case, the code builds a sources string and a targets string with JoinEndpointList. It then always adds a new line of the form "sources operator targets;". There is no memory of the previous causal link, so a chain is split into separate lines and the middle calls appear twice. I will track two things across the loop over CollectDeclaredNodes: the index of the last line written for a causal link, and that link's targets text. When the current link's sources text equals the stored targets, and that causal line is still the last entry in lines, I will strip the trailing ';' and append the operator and new targets to it. Otherwise I add a fresh line as before.

I compare the joined endpoint text rather than node identities. The text is exactly what would be printed, so two links chain only when the output would look identical. The check against lines.Count - 1 makes sure any other line written in between, such as a call or a different node, breaks the chain. Starting at -1 and null keeps the first causal link on its own line. Tests should cover a three-link chain collapsing to one line, a mismatched source that stays separate, and an intervening line that prevents the merge.